In the depot-exit code, the local flag that `GetVariantBool` returns has a generic name that only says it is a boolean, not what it means. Readers have to study the variant-count query to learn what true signals. Give it a descriptive name. Behaviour must not change.

`GetVariantBool` builds a count query over "Product" joined to "VariantVariant_ProductProduct". For each result row whose TOTAL converts to an integer greater than zero, it sets a local flag to true, and then it returns that flag. The flag is called `isBool`, which repeats its type and says nothing about its meaning. True means the product has at least one linked variant. The flag starts false, so a count of zero, or no rows at all, gives false.

I am only renaming the local to `hasVariant` so the return statement reads as the answer to a question. Renaming the method itself would be a better fix. But other code in the project probably calls it by its current name, and I have not checked those call sites. So I keep the signature, the query and the control flow as they are. Since only a private local changes, no callers need updating. A test should confirm the results stay the same: true when TOTAL is above zero, false when it is zero or when no row comes back.